When a grid built with this control raises ColumnCreating and the handler leaves the event alone, the grid does not make the default header and cells. It expects the handler to supply them. Unhandled columns should get the grid's own default build, and a handler should only need to act when it wants to skip or customise a column.

There are two places that call OnColumnCreating and then read creatingargs.CreatingFlag: the column-style path and the path that walks the property descriptors. In both, anything other than Skip branches on whether the flag equals Create. Only in that case does the grid build the column itself, for example a HeaderCell from desc.DisplayName with allowsorting, and drop a style whose MappingName matches no property. Every other flag goes to the branch where the handler must supply the cells. The flag probably starts out as NotHandled when no handler touches it, so an untouched event ends up in the "handler supplies" branch with nothing supplied.

The fix is to test for NotHandled instead of Create in both places, so the default build is what happens when nobody handles the event. Before doing that, I need to check how the enum defines Create and which existing handlers set it. After this change, Create will fall into the handler-supplies branch, so those handlers may need adjusting. The comment in the column-style path still says "With the Create flag" and should be reworded to match.

A test should cover three cases on a grid bound to a list:
- With no handler, each property gets a header with its display name.
- Skip still omits the column.
- A handler that supplies its own cells keeps them.